Chaining screen fades does not work. If code run at the end of a white-out starts another splash, that splash is cancelled at once. If code run at white-in sets up a new white-in callback, the new callback is lost. Chained transitions need to play fully, and each callback must still fire only once.

Today OnWhiteInCallback invokes m_whiteInCallback and only then sets it to null. Any callback the handler registers for a new splash is wiped out straight after. OnWhiteOutCallback has the same order problem: it runs and clears m_whiteOutCallback, then sets m_isSplash to false. A splash started from inside that callback is therefore switched off. I will copy each callback into a local, clear the field, and only then invoke the local. In the white-out path I will set m_isSplash to false before the call, so a new splash can set it back. I prefer this to guarding or re-checking after the call because the "fires at most once" rule still holds.

The fade-in branch also needs fixing. It checks m_box.color.a, but it increments m_color.a. If the box colour and m_color are out of step, the fade-in can stop too early or keep running. Probably it should check the value it actually changes. A test should start a new splash from a white-out callback and assert it is still splashing. It should also register a white-in callback from inside one and check that the new callback later fires exactly once.